While a node is being dragged in this graph control, other nodes under the cursor render wrongly. Dragging the first node still shows the hover highlight on the node under the cursor. Dragging any other node leaves that node with no body drawn at all, so it seems to vanish. Hovered nodes should look like ordinary nodes during any drag, and show the enlarged highlight only when nothing is being dragged.

This branch draws the node the pointer is over, probably the hover index. According to the comment, iIndex2 is -1 when no drag is in progress. The test `iIndex2 <= 0` gets that wrong in two ways. A drag of node 0 counts as "no drag", so the translucent enlarged highlight (radius m_iNodeRadius + 1) still appears. For a drag of any node above 0, there is no fallback, so nothing is drawn for the hovered node in this branch. Because it sits in an if/else-if chain, later branches probably don't draw it either, so the node probably disappears while the cursor passes over it.

I'm changing the test to `iIndex2 < 0` so it matches the -1 sentinel exactly. I'm also adding an else branch that draws the node at the normal m_iNodeRadius with an opaque red body and a softer white border, so a hovered node looks like a plain node during any drag. It's still worth checking that this matches how ordinary nodes are drawn elsewhere. A test should pin down that dragging node 0 shows no highlight on other nodes, and that hovering during a drag always draws the node.